The help accessor has two methods whose names mislead. One is called ChangeSubDeviceIdByLanguage but only returns the sub-device part of an id. The other, which really rewrites the id for the current language, is called ChangeSubDeviceIdByLanguage1. Callers are easy to misread, so each method's name should say what it does.

At present the help lookup sets the current language on objHelpAccessor and then calls ChangeSubDeviceIdByLanguage(displayID). Despite the name, that call only takes the text before the first "::", or the whole id when there is none. The result feeds GetSubDeviceHelpPath. Afterwards ChangeSubDeviceIdByLanguage1 rewrites the trailing LCID of displayID to the current language, and that id drives the context lookup. The behaviour is right, but the names are backwards. Anyone reading this call site would think the sub-device lookup gets a language-adjusted id.

I am renaming the splitter to GetSubDeviceId and giving the language rewrite the plain ChangeSubDeviceIdByLanguage name, dropping the unclear "1" suffix. This call site then uses the new names, and the behaviour stays the same. The awkward part is that the old name now belongs to a different method. Any other caller that is not updated would still compile but silently get different behaviour, so every use across the project needs a look. A test should pin down that "Pump::Main::1033" gives "Pump" for the sub-device part. It should also check that the rewrite turns "Pump::Main::1031" into "Pump::Main::1033" under language 1033, and that other ids come back unchanged.